The difficulty-selection screen picks which option to highlight and which description to show by switching on the bare integers 1, 2 and 3. The rest of the game also compares the difficulty against raw numbers, even though a named set of difficulty levels (Easy, Medium, Hard) already exists on GameObject. These magic numbers are easy to get wrong and hard to read. The menu should branch on the named difficulty values instead, so that it stays in step with the rest of the code. What the player sees must not change.

The difficulty menu's draw code switches on difficultyLevel, which is an int. It has three cases, 1, 2 and 3. Each case draws the highlight bar at a different y position, draws the selected label in red with the selected font, and draws a blurb under the options. GameObject already declares DifficultyLevels with Easy = 1, Medium = 2 and Hard = 3. The menu ignores that enum and repeats the numbers, so if the enum values ever changed, the menu would silently highlight the wrong entry. The level-loading code has the same habit, and so does GameObject's default and its reset.

I could change difficultyLevel and the DifficultyLevel property to the enum type. That would ripple through every caller and the level-loading logic. It would also likely touch any saved settings that store the number. The smaller step is to keep the int storage and cast the enum members in each case label. That gives the names without changing behaviour. Because the enum's underlying values match the old literals exactly, every case should select the same branch as before. The drawing coordinates, colours and strings stay untouched. Any value outside 1 to 3 still matches no case, as it does now.

In the same pass I will make the same swap in the level loader's switch statements and its Easy/Hard hit-point adjustments. I will also make it in GameObject's initial value and the reset to Medium. After that, no raw difficulty literals should remain. A useful check is that selecting Easy, Medium and Hard in the menu still highlights the same row and shows the same description as before. The enemy substitutions and hit-point changes on load should also behave as they did.